When the firmware XML config loader returns early, it leaves its file stream open. This happens when the config list is null, when the XML fails to load, when the document has no root element, or when the root is not named LfwConfig. The file then stays locked and the handle leaks until garbage collection. Every early exit should release the file.

The method opens fileStreamXmlConfig and then returns from several guard clauses without closing it. These are the null configList check, the catch around loading configXml, the null DocumentElement check, and the case-insensitive comparison of the root name against "LfwConfig". Each of those returns leaks the handle. That probably keeps the config file locked, so a later edit or reload can fail. The normal path presumably closes the stream further down, but I still need to confirm that.

Wrapping the whole body in a using block or a try/finally would be the more thorough fix. It would also cover exceptions thrown outside the existing catch. I'm choosing the smaller change: a Close() call before each early return, which leaves the control flow and the rest of the method alone. I still need to check that the end of the method closes the stream exactly once. A test should feed in an empty or malformed file and a file whose root element has the wrong name, then confirm the file can be opened for exclusive write right afterward.